The insurance diskette export writes the DSKKAR00 and DSKWOR00 text files in whatever ANSI code page the running machine happens to use. On machines that are not set to the Arabic/Persian code page, the Farsi text in these files comes out garbled. The insurance organization's software then cannot read the files. The export should produce correctly encoded Persian text on any machine.

Right now the export calls File.WriteAllText for the DSKKAR00 file and File.WriteAllLines for the DSKWOR00 file, both with Encoding.Default. On .NET Framework that means the system's current ANSI code page. So the bytes depend on the regional settings of whichever PC runs the export. On a machine set to English or another locale, Persian characters get mapped to question marks or wrong bytes. The receiving insurance software probably expects windows-1256 (Arabic script ANSI), which is the code page these diskette files are meant to use.

The fix is to ask for Encoding.GetEncoding("windows-1256") explicitly in both calls. I'm not switching to UTF-8, because the target format is a legacy single-byte file. On .NET Core the code page would need CodePagesEncodingProvider registered, and that is worth checking for this project. The comment says the Farsi copies are built from these files, so that later code probably reads them back. Whatever encoding it reads with should probably match windows-1256, and that still needs a look. A test should write a sample containing Persian letters on a non-Persian locale and check that the bytes match windows-1256.